The activation dialogs name their show/visibility handler "VisableChange", a misspelling that is repeated in the designer wiring, in XML doc comments and in several forms. Please correct the spelling to "Visible" everywhere, so the name is easy to search for and reads properly. Behaviour must not change.

Several ProductActivation forms each define a private handler named VisableChange. Their designer code hooks it to Shown, to VisibleChanged, or to both. In the form whose designer hooks up both events, the handler uses m_bshown so that ValidateInfo starts only once. Other forms use the handler to refresh codes or to re-validate the key. The problem is only the spelling, and a doc comment repeats it. I rename the method to VisibleChange and leave its body alone, so no behaviour changes. I am not using the designer's rename, and I am not re-creating the event bindings, because either could reorder or change the generated InitializeComponent code.

Each method is private to its own form, so every declaration has to change together with the "+= new EventHandler(...)" lines in that form's designer partial. If one side is missed, that form stops compiling. That makes a clean build the main check. I also still need to search the whole project for any leftover "Visable", in comments or in designer files that are not part of this pass. A quick test should confirm that each form still runs its handler when it is first shown. The form that uses m_bshown should still start validation only once, even though both Shown and VisibleChanged fire.